The games' random generator leaves out the upper bound of every draw. As a result some choices never come up: the last city of the globe, the letter Z, the last word of a list, the third neighbouring bubble, and a lane or maze exit. Draws should now include the upper bound so every option can be picked. Several game tests pass only because of that gap, such as a bubble always in the same spot, a passer-by never in the walker's lane, or a city always next to the pointer. They need to hold whatever is drawn. The maze, whose generator depends on these draws, has no test that checks what it builds.

The random generator the games share is about to include its upper bound in Next(max) and Next(min, max). Today `Jouer` in these tests builds a `DescripteurDeJeu` from a script of positions and plays one exercise. Several assertions pin a single outcome that only holds because the top value of a range is never drawn. The bubble tests expect exactly 1 from one held position. The globe test expects 2 while the pointer rests near 0N 90E. The city walk expects 2 because the rightmost lane is never used. Once the draws widen, these become flaky or wrong, so I rewrite each one to accept any legal draw and still check the rule.

For the bubbles, the mode comments now describe three neighbouring directions, with the upper ones being NW, N and NE. So I merge exercises 1 and 14 into one theory. On Moyen the script holds the patient in turn at the NW, N and NE bubbles, each 2 cm of lean away: 18.586/18.586, 20/18 and 21.414/18.586. Whichever bubble is drawn, it gets held long enough, and I accept a score from 1 to 3. The second half of the theory asserts 0 on Facile when the patient stays at rest, for both exercises.

The globe can now pick its only Facile city, Manila, which is 34 degrees from where the pointer starts. The patient leans right to turn onto it. The test asserts a score from 1 to 5, and 0 when standing still. For the city walk I cannot choose the lane, so I watch the game instead. A 10 ms timer reads `rmObjChars` and the scene camera by reflection. A row counts as having passed when its Z jumps back by more than 1. It counts as a hit when the camera X lies inside the passer-by's 11/7-wide lane. The Z values start at NaN so the first reading counts nothing. I call the watcher once more after `Jouer` so the last row is not missed. The checks are 2 to 3 passages and a score equal to passages minus hits.

The maze currently has only a "standing still scores nothing" test shared with exercise 21. I keep that test for 21 only. For 22 I build the simple maze directly from a parameter file with a single Facile level of chosen size. I also add a hook that runs from a 500 ms timer while the game is calibrating. A one-cell maze must be escaped by leaning right, left, forward and back, with a score from 1 to 3. For the generator itself I call `InitLabyrinthe` 300 times on a 4 by 4 maze and read `labyrinthe`, `fXcelSortie` and `fYcelSortie` by reflection. Every maze must have all 16 cells reachable from (2, 2) through its open walls. Across all 300 mazes the exits must take all 16 border places, and more than 100 of the wall layouts must be distinct. That last check guards against a generator stuck on a few layouts.

Reflection on private names is brittle, but it is the only way to see inside these games without changing them. If a field is renamed, the test fails loudly, which is acceptable. The descriptor setup moves into its own helper so that the direct constructions of `CityWalk` and `DedaleSimple` can reuse it.

The letter-circle test now starts its script at 10000 ms instead of 9000. That probably reflects a change in the game's timing, and I should confirm it against the game rather than just tuning the number. The other files need matching comment fixes, and exercise 19 needs to point at PPoursuivant.xml.